Error reports sent to the tracker from the gRPC error handling currently carry every request header value and the full request text unchanged. Authorization tokens and sensitive request fields therefore end up visible in the tracker. Reports should mask the authorization header and show the request with its sensitive fields masked, the same way the request log already shows it.

Right now `CreateGrpcMetadata` joins every request header as key and value, replacing only binary headers with "<binary>". It writes the request with `request.ToString()`, which for a protobuf message prints every field. The comment above it even says that anything in those values becomes visible in the tracker. The request log already has masking logic in `GrpcLoggingHelper.LogString`. I want to reuse it rather than write a second masking routine that could drift. That means changing `LogString` from private to internal so this code can call it. The other interceptor, `GrpcBugsnagInterceptor`, builds its "Request" entry the same way, so it switches to `LogString` too.

For headers, I match "authorization" case-insensitively and check it before the binary test, so its value always becomes "[REDACTED]". A request that isn't an `IMessage` now falls back to "No request data" instead of its `ToString()` output. That seems acceptable for gRPC, where requests should be protobuf messages.

Tests should cover four cases:
- An authorization header in any casing is masked.
- Other headers stay intact.
- Binary headers still read "<binary>".
- The "Request" entry equals what the request log writes for a message with sensitive fields.

A non-message request should yield "No request data".